When loading the user's payment list in the payments panel fails, the red error message flashes for a frame and then disappears, so the user never learns that anything went wrong. The failure message should stay visible after a failed request.

In the coroutine, the request runs through ParDakhtiHaEnumerator with a callback, and the coroutine then waits on WaitUntil(() => isDone). After that wait it hides errorText. The existing comment already states the order: on a failed request the callback runs before the error text is set. So the label's error state gets set, and then, once the wait resumes on the next frame, SetActive(false) hides it. A failure is wiped out almost at once.

I'll move the hide to the first line of the callback. The callback runs before the enumerator shows its error, so a stale message from an earlier attempt is still cleared, but the new failure stays visible. The line after the wait goes away, and so does its comment. Because the callback still reads paye.Contains("gradeName") afterwards, successful loads behave as before. I should probably check that ParDakhtiHaEnumerator really activates errorText after it invokes the callback, because the fix depends on that order. A test should pin down that after a failed request errorText is still active once isDone is set, and that after a success it is hidden.